In the mapper that filters device element uses against the working data, the collection of uses that are unique by long id is named `deviceElementUses1`. This name hides its purpose and is easily confused with `deviceElementUses`. It should get a descriptive name so the depth and duplicate logic is easier to follow and maintain.

Right now the method applies DistinctBy on `Id.FindRallaRiaLongId()` to keep the first use for each long id and stores the result in `deviceElementUses1`. When any use has a Depth above 1, it loops over that set and looks up duplicates in the full `deviceElementUses`. The two names differ only by a trailing digit, so a reader can easily mix up the unique set with the full list the duplicates come from. I'm renaming it to `distinctDeviceElementUses`. That matches the comment above it and makes the difference between the two collections clear. I'm not adding a new comment or splitting the method, because the name already explains it.

This is a pure rename with no change in behaviour. Only the loop header reads the variable, and the duplicate lookup keeps querying the full list. Existing tests on duplicate detection at depth should pass without changes. A test for the first-occurrence tie-break, if one doesn't exist yet, would still be worth adding.